Two problems show up in the ship upgrade panel. After a second module is ordered, going back to a module that is already being delivered makes its delivery progress report more than once per frame. Its progress can also overshoot once the delivery time has passed. Separately, in the second part of the hangar tutorial, opening the Engine category after the Abilities step highlights the engine module more than once. Each module should report delivery progress exactly once per frame, and the tutorial should highlight the engine module exactly once, so the panel and the hint overlay stay consistent.

In ModuleItem, the code that starts delivery tracking checks only `gameObject.activeInHierarchy` and then calls `StartCoroutine(CoDeliver())`. Nothing stops a loop that is already running. When that path runs again for the same item, a second CoDeliver starts next to the first. That can happen after another module is bought and the first item is selected again. Each loop raises OnModuleDeliveryProgres every frame, so a subscriber counts two or more reports per frame. The duplicate loops also each write Progress.Value and update the panel when the item is selected.

The simplest fix is to call StopAllCoroutines just before starting CoDeliver, so at most one delivery loop exists per item. I could keep a handle to the running coroutine and stop only that one. That would matter if ModuleItem runs other coroutines that must survive. I still need to check that CoDeliver is the only coroutine this component starts. If it is, StopAllCoroutines is the clearer choice.

Inside CoDeliver, time_left is `AvailabilityTime - server_time - delta`. delta keeps growing with Time.deltaTime, so once the module's time has passed, time_left goes negative. Progress, which is `(DeliveryTime - time_left) / DeliveryTime`, then rises above 1, and the negative time left is what gets reported. A stale loop that kept running makes this easier to hit. I'll clamp time_left at zero with Mathf.Max, so progress tops out at 1 and the reported time left never goes below zero.

The tutorial problem is in UpgradeHint.OnCategoryClick. It is a toggle callback, so it fires both when a category toggle turns on and when one turns off. It first locks every category control, hides categoryHint2 and disables the buy button, and that part is right in both cases. It then moves to the next step without looking at `value`. When the player leaves Abilities for Engine, the Abilities toggle turning off and the Engine toggle turning on both advance the hint. The engine-module step therefore runs twice and spawns two highlights. I'll keep the locking unconditional and return early when `value` is false, so only the toggle turning on moves to the next step. The doc comment should say this too. I also need to check that the first-part path, OnCategoryOpen, never depended on the off event. Probably it did not, since the player always reaches it by turning a category on.

Two tests should pin this down. For delivery, I order module 1 and wait for the boost button. Then I select module 2, buy it, and wait until its progress is above zero. Then I select module 1 again, subscribe to its OnModuleDeliveryProgres, step one frame, and assert exactly one report.

For the tutorial, I set modules 0 and 2 on the first ship, mark the training battle done, and reset the saved hint to 0. Then I walk through the second part: the shop, the Falcon's details, Abilities, selecting module 1, buying, and boosting. Next I open Engine and wait for "Select the highlighted engine module.". After a second of running, I assert that module 4 has exactly one "ModuleHighlight(Clone)" child. The extra second gives a duplicate highlight time to appear, so the test would catch it.